The TD_8_1_2 test cases in QiDataModelTPR.QITestCasesV_1_3_2 (PR_P_12, PR_P_16, PPP, XID, Proprietary7 and the rest) are out of step with the shared framework. They still reach AdditionalTestcasesEnum_V_1_3 and ComplianceSubtestEnum through QiDataResultsModel. They also pass ObjComm to Validate812 under the old parameter name objComm. The project no longer builds until these cases line up with the framework's current types and signature. Each test must behave exactly as before: same payload bytes, same wait, same message type checked.

Today each case builds its payload from the decoded enum entry, for example TestCase_PR_P_12_8_1_2. It appends the body that UpdatePayload((int)164) returns, waits for valid messages, and stores one QIvalidationhelper tagged Mandatory and Primary. ValidateTest then calls Validate812 for Proprietary12 with the MANDAORIGNORED rule and passes the communication object by the named argument objComm. The enum references go through QiDataResultsModel, while CoilType, MsgType and MsgDecodedEnum already come from AppFrameWork. The test-case enums and the compliance enum have probably moved to AppFrameWork too, and the Validate812 parameter is probably now called ObjComm. I still need to confirm both in the helper before editing.

The least invasive fix is to qualify the two enums with AppFrameWork, in line with the other framework types these files already use. I would not add a using alias or a type forward in QiDataResultsModel, because that would leave two places naming the same thing. For the Validate812 call, the named argument has to match the parameter name exactly. A named argument in C# is an exact, case-sensitive match, so objComm fails once the parameter is ObjComm. Passing it by position would also compile, but keeping the named form matches how the call is already written and stays clear next to the optional arguments.

The same edits repeat across the sibling TD_8_1_2 cases: PPP with 132, PR_P_16 with 196, XID with 129, the Proprietary7 case (which needs only the compliance-enum and named-argument edits), and probably others. I will search the project for any remaining QiDataResultsModel enum uses and any objComm: argument. The main check is a clean build. Beyond that, a run of one case should confirm the payload prefix and body bytes are unchanged and that Validate812 still records its verdict in TestResultObject.